The audit attachment lookup decides what the current user may read and delete by checking the Incident task's permissions, not the document task's. Users who hold document rights but lack Incident rights, or the reverse, get the wrong attachments or delete options. Both checks should use the document task's read and delete permissions.

Right now this AuditDA method reads the upload configuration, then computes isReadAllowed and isDeleteAllowed with SecurityHelper.IsTaskPermissionAllowed against TaskId.Incident. Per the comment, both flags go to the procedure, which decides what the result includes. So the audit result is governed by Incident rights, probably copied from an incident data-access routine. I'll point both checks at TaskId.BI.Document with the same ReadAllowed and DeleteAllowed permission types. Every other line stays as it is: the ConfType branch, retStr and the procedure call.

The accommodation code moves from TaskId.Incident to TaskId.Incident.IncidentLog. That suggests TaskId now nests tasks by module, so a bare TaskId.Incident is probably no longer the right argument here anyway. Other callers still using top-level TaskId members need a look to confirm they compile and mean the intended task. A test should pin down that a user with document read rights but no Incident rights gets true for isReadAllowed, and the reverse gives false. Delete needs the same check.